When mapping the shared-memory view fails in the test code, the failure goes unnoticed. A zero view pointer gets stored and used later, and the section handle stays open. The code should detect the failed mapping, release the handle, and stop cleanly.

Right now the code creates or opens the shared-memory section, then calls CUserKernel32.MapViewOfFile for 2 * SIZEOFMAXSTRUCT bytes with FILE_MAP_ALL_ACCESS. It never checks the result. If the mapping fails, s_pRCMemV23Ptr is IntPtr.Zero. The handle still goes into htSharedMem under ObjGuid, and later code probably reads or writes through a null view. The section handle is also never closed on that path, so it leaks.

The fix goes straight after the MapViewOfFile call. I check for IntPtr.Zero, close s_hRCSharedMemV23Ptr if it is non-zero, and break out of the enclosing loop or switch. Breaking out that early keeps a half-initialized entry out of htSharedMem. I still need to confirm what the surrounding loop or switch does after the break, and whether callers treat a zero s_pRCMemV23Ptr as a failure. I should also check whether the closed handle value needs resetting, since it is left stale. A test should force a mapping failure and assert that no entry is added for ObjGuid and that the handle gets closed.